The FileInfomation model carries helper members that duplicate other members or that nothing seems to call: the HasChildren property and the GetParentPath method. Neighbouring utility classes have similar leftovers. The model should expose only what callers actually use, so it is easier to read and maintain.

FileInfomation currently has HasChildren, which just returns whether SubFileInfomations.Count is greater than zero. It also has GetParentPath, which wraps System.IO.Path.GetDirectoryName(FullPath). Both are thin wrappers. Callers can check the collection or use FindParentFolder directly, and the path helper overlaps with the appendPath and FullPath members. I am removing them rather than marking them obsolete. They add surface without adding behaviour, and keeping two ways to answer "has children" or "where is the parent" invites drift. The same cleanup covers the Create and File_Create helpers in LYPUtils and the TestConnectoin extension, which only forwards to TestConn.

Before deleting anything, I need to search the solution for HasChildren and GetParentPath. That includes reflection or data-binding use, such as a tree view bound to HasChildren by name, which a compiler check would not catch. If a binding uses it, the removal is not safe without updating the view. There is no new behaviour to test. A clean build plus the existing tests is the real check that no caller is left.